The test host can open the offline and configuration scenes, but it cannot open the online match scenes, Modified1On1 and Modified4Player. That leaves the networked game controller, the player controllers and the piece handlers without any coverage. I want the host to build those scenes for two and for four players. Only this device's player should be present at first. Each other player should arrive when a "join" command is given, and it should carry its own backend profile. Then tests can drive a full online match: spawning, the first turn, rolls, moves, matchmaking and room naming.

The host has a table that maps scene names to builder actions. Today it covers the configuration scene and the two offline gameplay scenes, and the offline builder ends with WaitingIndicator(). The two online scenes have no entry, so opening them builds nothing. The online controllers (GameContollerOnline, PlayerControllerOnline, PieceHandlerOnline, OnlinChangingSprites, ConnectingThemeStop, PhotonPlayerLobby) are never exercised. To fix that, I'll add an OnlineGame(count) builder in another partial of Host and register it for both scene names, with count set to 2 or 4.

The builder needs to put together every object these scripts reference by field. That covers a NetworkManager and the test panel, plus a GameController carrying the board, winner text, chat texts, the voice toggles and a profile panel with name, level and won texts. It also needs a Processing object, four avatar-choice sprites, and a Matchmaking object that has an Animator, an AudioSource and ConnectingThemeStop wired to a Player2Pic image and clips. I'll build the players in a loop over seats. In the two-player game, seats are 0 and 2, so the two sides sit opposite each other on the board. Four players take seats 0 to 3. Each player gets a colour-based piece tag, a voice AudioSource, its pieces, an online dice and an avatar with the profile-detail script, whose pID is the player index. After the loop I pass all the piece arrays to Colours().

The real game has a rule I have to reproduce: this device's player is spawned when the scene opens, and the other players are spawned only when their clients connect. So the builder spawns Player0 through NetworkServer.Spawn at the end. Players 1 and up start inactive and are queued in the shared waiting list. I clear that list at the start of every build so that a previous scene doesn't leak entries into this one. Another option would be to spawn every player up front. That would hide the allReady counting and the turn hand-off that happen on join, and the tests need to check exactly those.

For joining, I'll add a "join" command that calls Join(). If the queue is empty, it prints a message and returns instead of throwing. Otherwise it dequeues the next player and makes sure a backend user named "rival-N" exists, with N taken from the player's name. Then it activates and spawns that player. The tricky part is that the spawned player reads PlayerProfile.pProfile.id while it starts up, as if it were on its own device. So I swap the id to the rival's for the duration of the spawn and put our own id back afterwards. To create users, Host needs the GameServer, so Start will keep a reference to it in a static field.

Some other pieces need to change as well. GameContollerOnline.Play currently hands MakeTurn a two-element array. The player keeps a longer move list, so Play should pass a seven-slot array with the two dice in the first slots. The host's object dump should print a piece's position and, when the piece is active, the moves it can make. The test base should print any engine exceptions in its failure message, which is more useful than a bare Assert.Empty.

The tests should pin down the following. Player0 exists with allReady at 0 before anyone joins. After one join, Player1 exists with its rival profile and allReady at 1, and the first turn goes to player 0 with only that dice interactive. After waiting, allReady reaches 2, the room name starts with "Room", and matchmaking stops. A rolled 6 and 3 moves the single live piece and passes the turn to player 1.